The generic extension wrappers for ArrayPinExtensions.FromBytes<T> and ToBytes<T> cannot reach native code today. The static fields that should hold the generic method definitions are never assigned. The per-type-argument slots that should hold each method closed over T are also left at zero. Any call into native code through these wrappers therefore passes a null method pointer. The goal is for FromBytes and ToBytes to work for any T whose IL2CPP class is known, so that byte segments can be copied to and from typed arrays without crashing or faulting.

Right now the ArrayPinExtensions wrapper declares two static readonly method-info pointers, one for FromBytes and one for ToBytes. Nothing ever assigns them. Each has a nested generic store class, one per T, and its Pointer field is just declared with no initializer, so it stays zero. The wrapper methods presumably read the store's Pointer and hand it to the invoke call. That means every call goes out with a null MethodInfo. The class also has no NativeClassPtr of its own, even though resolving a method requires one.

The root cause is that these methods have no metadata token to look up. The usual token-based binding in a static constructor has nothing to work with, so the fields were left empty. The way forward is to resolve by name and signature instead. I'll add a static constructor that fetches the class from "UniGLTF.dll", namespace "UniGLTF", name "ArrayPinExtensions", and runs il2cpp_runtime_class_init on it. It then uses IL2CPP.GetIl2CppMethod with the generic flag set to find FromBytes, which takes an ArraySegment<Byte> and a T[] and returns Int32, and ToBytes, which takes a T[] and an ArraySegment<Byte> and returns Int32. The signature strings have to match the native parameter order exactly. FromBytes and ToBytes swap their arguments, so getting that order right is the main thing I need to be careful about.

The generic definition alone can't be invoked. It has to be closed over T. I'll give each store's Pointer a static initializer that goes through reflection. It gets the native reflection object with il2cpp_method_get_object, wraps it as an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a one-element Type array built from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a native MethodInfo with il2cpp_method_get_from_reflection. The cast to Il2CppObjectBase needs the InteropTypes namespace imported. The same pattern is already being applied to ArrayExtensions.SelectInplace and FormatterExtensions.GetMethod, so using it here keeps the three consistent. Caching per T through a nested generic class also means the reflection round trip happens once per type argument, not on every call.

There are some edge cases. The store's initializer reads the outer class's static fields, so the outer static constructor has to have run first. Accessing NativeMethodInfoPtr_FromBytes from inside the nested class should trigger that. T's class pointer also has to be registered before the store is first touched. If it is still zero, il2cpp_class_get_type on a null class will probably fail, so callers with custom T need their class registered ahead of time. If the name or signature lookup fails, GetIl2CppMethod probably returns zero or logs an error. The exact behaviour still needs a check.

Nothing else in this file should need to change. The wrapper method bodies already read the store Pointer. I should still confirm that they index the store by the same T. The related changes to other wrappers follow the same approach and don't depend on this one.

A test should call FromBytes and ToBytes for a common value type such as Single or Byte. It should check that the returned counts and the copied bytes round-trip. It should also check that the store Pointer is non-zero and differs between two different T arguments. A separate check should confirm that the resolved definitions aren't mixed up, meaning FromBytes actually copies into the array and ToBytes copies out of it.